When a Text On Curve preview is regenerated, solid or angled glyph Breps from an earlier preview can still be drawn after switching to flat outlines. If trimming the curve between the gumball points yields nothing, the update breaks instead of stopping quietly. Previews should show only current output.

The preview update already resets _curves to a new list each time, so the conduits do not draw outline curves left over from earlier text. _breps is never cleared, though. The angle box decides which output gets built: a zero angle fills _curves, and any other angle fills _breps. So after a non-zero angle is used, switching back to zero leaves the old Breps in place, and they are probably still drawn. Setting _breps to null next to the _curves reset gives every update a clean start. Null rather than an empty list matches the idea that no Breps exist in curve mode. I still need to confirm that the conduit and any code that reads _breps check for null.

The second problem is that cr.Trim(_dblCurveMoveT0, _dblCurveMoveT1) can return null, for example when both parameters coincide or fall outside the domain. The code then uses curveToUse without checking it. Returning early when it is null is the simplest fix. A test should cover switching from a non-zero angle to zero and confirm no Breps remain, and should cover moving the gumball parameters onto the same point.